Record notifications never go out. Every place that looks up the stored email and SMS recipients for a record and then checks for an empty address always sees an empty string, so no email is built or sent. The lookup results need to reach the callers so that notifications reach the recipients stored for each record.

Each notification method starts `emailTo` and `phoneNo` as empty strings, awaits `Utils.GetEmailSmsAddress(model._TableName, model.EntryID, emailTo, phoneNo)`, and then tests `emailTo != ""`. Strings are passed by value, so whatever the lookup finds never comes back to these locals. The check always fails and the email step is silently skipped. The same pattern appears in all three methods here and at many other call sites, some under `MyCode.Utils`.

The obvious fix in synchronous code would be `ref` or `out` parameters, but C# does not allow those on an async method. So the lookup needs to return the pair, and each caller deconstructs it with `(emailTo, phoneNo) = await ...`. I'll keep the two input arguments so the signature stays close to what callers already pass. `GetEmailSmsAddress` itself still needs a look to make sure it returns the email first and the phone second; every call site depends on that order. All callers have to change together, including the ones that compare against `DBNull.Value.ToString()`. A test should cover a record with a stored address, where the email is sent, and one with none, where it is skipped.